The order-payment path of the Barion payment manager no longer fits the rest of the class, which now lives in several partial files. The interface promises `CreatePaymentForOrderAsync`, but the implementation still has its old name and calls helpers, a constant holder, a logging method and a debug flag under names the other parts no longer use, so the plugin does not build. The returned flag is also described backwards: the interface calls it "Created", while the code returns true when an already paid payment is reused. The order path should build again and callers should read that flag correctly.

The method takes an order, loads the store's settings, and throws a NopException with a localized message if credentials are missing. It then works out the amount, currency and rate. If the order already has a transaction, it asks the gateway for that payment's data. If the status is Succeeded, it logs this and returns the existing transaction with true. A BarionException in that check is logged, and the method goes on to make a new payment. Making a new one means building a BarionTransaction in BeforePayment mode, building the start request, optionally taking an order snapshot, adding the lines, sending the request and writing the ids back onto the order.

The trouble is mostly naming. The class is now partial, and the other parts settle on one vocabulary: `NewGuidTransactionId` for the stamp, `LogMessageAsync`, `GetResourceAsync`, `BarionStatus` as the holder of status names, `_showDebugInfo`, a start helper called `StartAsync`, `GetOrderSnapshotAsync` and `ApplyOrderLinesAsync`. The cart path, `CreatePaymentForCartAsync`, already uses `NewGuidTransactionId`. This method still uses `EnsurePaymentForOrderAsync`, `GetStamp`, `LogInformationAsync`, `LocalizeAsync`, `BarionStatusNames` and `_debugMode`. I rename the method to match the interface and switch each call to the shared helper. I do not add aliases or keep a second copy of the helpers.

The flag needs its own care. The interface declares the second element as `Created` and documents it as "newly made by this call", but the body returns true only when it reuses a paid transaction. Renaming the body's tuple to fit the interface would turn the meaning upside down for every caller. So I keep `ReusedExisting` and change the interface declaration and its summary to match. Callers that read `.Created` will break at compile time, and that is what I want, because each one has to be checked for how it treats a reused, already paid payment.

The calls whose shape changes need a close look. `StartAsync` takes its arguments in a different order, and it now receives the tax display type explicitly. I pass `TaxDisplayType.IncludingTax` and the order number before the addresses, and false for the items switch where the old call used a named `includeItems: false`. I must make sure that positional false lands on the parameter meaning "no items". `ApplyOrderLinesAsync` puts the transaction second instead of last. The status check now passes `quick: false` where it used to pass `allowDbSync: false`. These are different words, and the meaning of `quick` in the shared `GetPaymentDataAsync` still needs a check, so that the reuse check still asks the gateway fresh and does not quietly sync to the database.

Some behaviour must stay as it is. A reuse check that fails with a BarionException still falls through to a new payment. Other exceptions in the check are not caught there. A snapshot failure is still caught, so the payment still starts. `AuthorizationTransactionResult` still falls back to the Succeeded name when the response status is null, and only the holder changes. The debug log still fires only when the debug flag is set.

Tests should cover three cases. First, an order whose existing payment reports Succeeded returns that same transaction with `ReusedExisting` true and starts nothing new. Second, a non-succeeded or failing status check produces a new transaction in BeforePayment mode with `ReusedExisting` set to false. Third, missing credentials throw with the configuration resource text. A test should also check that the start request for the order path carries no item lines before `ApplyOrderLinesAsync` adds them, so the positional false is pinned down.